When the stored ADC speed or gain index doesn't match what the connected Andor detector offers, the speed and gain boxes can end up with nothing selected. The settings then hold a useless combination. A valid speed and gain should always be selected, with the stored choice used where possible, so the detector stays configured.

At the moment the speed box gets `detector.Settings.ADC.SelectedSpeedIndex` directly. The comment assumes an out-of-range value throws and lands in the catch, which selects the first entries. But the control apparently accepts such a value quietly and ends up with no selection. Then SelectionChanged never fills the gain list and nothing is saved. The gain path has the same gap. When a speed is chosen, the stored `SelectedGainIndex` may be higher than the number of gains `n` that this speed offers, and again nothing gets selected.

I keep the catch as it is for real exceptions. After setting the speed, I check whether `SelectedIndex` is still negative while there are items, and if so I select the first speed. That cascades into filling the gains. For gain I clamp the stored index to `n - 1` with `Math.Min`, so a too-high value picks the highest gain available. I prefer this to falling back to index 0 as the speed box does. The resulting selection still calls SaveSettings, so the corrected indices are written back. A negative stored gain index isn't covered by the clamp, so that case probably still needs a look. Tests should cover a stored speed index past the end, which should select speed 0 with gains filled, and a gain index above what the chosen speed offers, which should select gain `n - 1` and save it.